The friends' ranking box on the map freezes its scrolling and highlights only for a fixed, hand-kept list of dialog and page tags. The map page already knows when something covers it, and that knowledge and this list can drift apart, so the ranking may react while an overlay sits over the map, or stay frozen when it should not. The ranking should freeze exactly when its map is covered, and also while a network request is in flight, as it does today.

Today Update in MonoFriendRankBoxManager returns early if any of a long run of GameObject.FindWithTag calls finds one of the overlays. The tags include ConnectionDialog, ErrorDialog, ChatWindow, StageBonusPageManager, ViewEmblemDetailDialog and others. It also returns early when RequestStatusManager.IsNetworkReady() is true. That list duplicates what MonoMapPageManager.IsCovered already answers: whether a dialog, or a page that covers the map, is open. Two copies of the same rule will diverge whenever a new dialog is added. It is also a lot of tag lookups every frame. I could move the tag list into a shared helper, but IsCovered already exists and already describes this state, so I'll ask the map that holds the box. I reach it by getting the MonoMapPageManager component on transform.parent. That assumes the box is a direct child of the map page. If it is not, the cast gives null and Update throws, so I need to check the hierarchy in the prefab or scene.

The IsNetworkReady condition stays as it is, and so does the comment that describes it. I'll reword the frozen-overlay comment to say the map is covered. I'll also update the IsCovered summary so it names the world boss panel and the friends' ranking as the parts that take no taps. A test should pin down two things. The ranking must not scroll or highlight while IsCovered is true. It must resume once the map is uncovered, provided no network request is pending.